The local that holds the VRStepPosition component in this tool is named `playerSteps`. That name suggests a list of steps, or something tied to the player, instead of the component it really is. Rename it so the code reads clearly and matches the type it holds. Behavior must not change.

The code finds the Course object, goes to its transform's parent, and gets the VRStepPosition component from the children, including inactive ones. If that component exists, it walks stepIDs backward and calls EraseStep on any ID that no course step's idString matches. Walking backward keeps indices valid while entries are removed. The local is called `playerSteps`, which hides the fact that it is a VRStepPosition and makes the cleanup loop harder to follow next to `course.steps`.

I'm choosing a plain local rename to `vrStepPosition` rather than restructuring or extracting a helper. The lookup, the null check, the reverse loop and the Any predicate all stay the same, so nothing can regress. No other files change, but I should check whether any related naming elsewhere should line up with this one. No new test is needed beyond confirming that orphaned step IDs are still erased.